The AI chat page never enables the microphone, because microphone use is switched off every time the page opens. Voice input should work whenever the user grants microphone permission. Leaving the page should stop any speech playback and clear the microphone and speech-recognition state.

Right now the activation handler sets CanUseMicrophone to false unconditionally. That means the UpdateMicrophones branch below it never runs, and voice input is dead. The fix is to set CanUseMicrophone from the result of AudioCapturePermissions.RequestMicrophonePermission(). When the user declines, the flag stays false and the page behaves as it does today. Because the permission request is awaited, I need to make sure the OnActivated override is declared async. Its signature is not part of this edit, so I still have to check it.

For deactivation, OnStopPlay is probably heavier than needed here, or it has side effects I don't want on leave. Instead I call _ttsService.StopPlayback() directly and reset IsMicrophoneOn and IsSpeechRecognizing to false. This keeps the UI state consistent when the user comes back. The existing fire-and-forget Task.Run that stops the recognizer stays as it is, so deactivation still returns immediately. Tests should cover three things: activation with permission granted sets CanUseMicrophone and populates the microphones; activation with permission denied leaves it false; deactivation stops playback and clears both flags.